The end-of-level hint tests bypass the OK button's lock. They call the click handler directly, and the test scene builds the OK button already interactable. So nothing checks that a tap made while the first line is still typing is ignored. The tests should only let a tap through when the button is interactable, as a real player's would be. They should also show that an early tap leaves the opening line intact.

The end-hint test in LevelTests calls `Hint.BtnOkClicked()` straight after each wait. That is not what a player can do: the host's event system only delivers a click to a `Button` that is interactable. The test already asserts that `ok.interactable` is false right after a click and true once the next line has typed out. But because the test never consults that flag before clicking, a regression where a click during typing skips or corrupts a line would go unnoticed. The scene fixture adds the OK button with the default interactable state. I'll make it start non-interactable, which is probably closer to the real dialogue before the hint takes over.

Rather than assert on the flag everywhere, I'll add a small static helper beside the existing helpers. It clicks only when the `OkButton`'s `Button` is interactable, and I'll route every tap in the test through it. Then I'll add an early tap, 0.3 seconds after `EnableHintOnEnd`. After a further two-second run, I'll assert that `Line` is the full "Hi there! Your mission is to provide transport to the school kids." line. The rest of the sequence stays as is: the next sprite, the "Drive smoothly in the neighborhood." line, the done sprite, then the star and unlock prefs.